When a custom filter is added to favourites, the local that reads the config file for the parent report's icon is called `crmi1`. The name doesn't say what it holds. It should say that it is the config-file framework, so the favourite-icon lookup reads clearly.

Here a new reporterCRMI.Framework is built, pointed at m_sConfigFile with SetXMLFileName, and then used through MainTool.FindTool with filterFramework.GetParentID(). That gives the parent built-in report's FxTool, whose "imageIndex" property becomes the favourite icon path. The name crmi1 implies a numbered series of frameworks and hides the fact that this one exists only to read config. Beside filterFramework it is easy to mix up which framework holds what. Calling it configCrmi makes the config-read role plain.

This is a rename only. The two uses that follow, SetXMLFileName and MainTool.FindTool, get the new name, and the behaviour stays the same. I should check that configCrmi doesn't clash with another local in the same scope. I should also look at whether other places in the method or file use the same crmi1 pattern for config reads, so the naming stays consistent. No new test is needed. Existing behaviour when adding a favourite should stay unchanged.